The asset logic class has fallen out of step with the view models and database entities around it. The add-asset path still reads old names from its input: the color, the extra unit cost and the tag code and type. It also sets the color navigation under a name the entity no longer uses. Errors caught in this class are logged as if they came from a repository class, and the pending-state helper wants a different transaction identifier type than the one in use. The class needs to build against the current model again, store the right values, and log failures under its own name.

Today the add-asset loop copies fields from each incoming item onto a new Asset, an AssetPrice and one AssetTag per tag. It reads item.Color for both ColorID and the color lookup, item.ExtraUnitCost for the pricing row, and tagItem.TagCode and tagItem.TagType for the tag row. It assigns the looked-up color to _Asset.Color. The names the rest of the project now uses are ColorID on the item, ExtraUnitCostPrice for the extra cost, TagID and TagTypeID on the tag view model, and LTColor for the navigation property. The new projection code reads the same shape: it fills TagID and TagTypeID on AssetTagViewModel and copies ColorID across in the transaction-log snapshot. So this method no longer matches its inputs or its entity, and renaming the reads and the navigation target fixes that. The values are unchanged. The color lookup is still a SingleOrDefault on LTColors, so an unknown ColorID still gives a null LTColor rather than an error.

Two catch blocks pass nameof(AssetRepository) plus the method name to Operation.AddSystemBug. These methods live in AssetModel, so bug records point at the wrong class. AssetRepository is probably not the right reference here at all. I'll switch both calls to nameof(AssetModel) so the source string reads AssetModel.<method>. The other arguments to AddSystemBug stay as they are, and both catch blocks still return model.

AddAssetToPendingState takes TransactionID as a Guid. The identifier the rest of the code passes around appears to be an int; the snapshot extension copies AddTransactionID and UpdateTransactionID as they are. So I'll make the parameter int. Every caller needs a look to make sure it passes an int, and so does any use of TransactionID further down the method body.

I'm also making AssetModel a static partial class. The new query helpers, predicates and extension methods spread the asset logic over several files, and AssetModel will probably get pieces defined elsewhere too. Making it partial now lets that happen without moving this file's methods. It changes nothing at runtime. The other option would be a second static class with a new name, but that would split callers for no gain, since the snapshot helper already refers to AssetModel.AddAssetTransaction by name.

Tests should cover the add-asset flow end to end. ColorID and LTColor should come from item.ColorID, with LTColor null when no color matches. AssetPrice.ExtraUnitCost should equal the item's ExtraUnitCostPrice. Each AssetTag should carry the tag item's TagID, TagTypeID and TID. A forced exception in either catch block should log a source that starts with "AssetModel.", and the method should still return the model. A call to AddAssetToPendingState with an int transaction id should compile and produce the pending transaction log.